The column cage layout can come out short of reinforcement. When no standard bar count meets the 0.2% minimum steel area, it falls back to a small fixed count. When a rectangular cage's extra bars are split between faces, bars can go missing, so the layout no longer matches the requested total.

In the bar-count routine, the loop over Standard returns the first count whose area n * bi reaches need = 0.002 * ac. If none does, it currently returns 8 for circular and 4 otherwise. That is below every count that was just rejected, so large sections with thin bars get far too little steel. I want the fallback to be the largest entry in Standard, the closest available to the requirement. The circular Math.Max(6, n) guard does not apply on this path. That is probably harmless if the largest standard count is at least 6, but I should confirm it.

In the face distribution, onU is Math.Round(extra * 2u2 / perim), which can be odd. eachU = onU / 2 then truncates, and onV = extra - onU is odd too, so two bars disappear. Rounding the per-face share first and doubling it keeps onU even. When extra is even, onV is even as well and eachU and eachV account for every bar. An odd extra would still lose one bar, so I should check how callers choose totalCount. Tests should cover a section where no standard count suffices, and a rectangular case where the old rounding gave an odd onU, asserting 4 + 2*eachU + 2*eachV equals totalCount.